Message and HTTP response handling depends on a `JsonUtil.toObject` helper instead of LitJson's own parsing entry point. This includes socket messages in `ReceiveMsg`, bag and rank responses, race status and award replies, and match lists. The helper is outside the JSON library we actually ship, so the parsing code is tied to something we want gone. Every place that turns a JSON string into a `JsonData` should use the library's standard parser. Each handler must still read the same fields (`type`, `data`, `Message`, `status`, and so on) exactly as it does today.

Today every callback in this manager that receives JSON calls `JsonUtil.toObject` on the raw string and then indexes into the resulting `JsonData`. `ReceiveMsg` reads `type` and switches on it. The bag callbacks walk `data` → `products`. The item rank callback walks `data` → `ranks`. The match list callback takes `data[0]` and reads `startTime`. The point race, point time, award status and award callbacks go a step further. They parse the outer response, pull `Message`, pass it through `TallaRenHttp.Base64ToString`, and parse that decoded text a second time. So each of those callbacks makes two parse calls, and both have to move.

The problem is the dependency itself. `JsonUtil.toObject` is an extra layer whose only visible job here is to produce a `JsonData` from a string. LitJson already does that with `JsonMapper.ToObject`. Keeping the helper means every consumer depends on code that is not part of the library. I want the parsing path to be just LitJson, so the helper can be dropped without breaking anything.

I'm not going to add a local wrapper of my own, because that only recreates the same indirection under a new name. I'm also not going to route everything through a shared parse method on this class. Several other classes need the same call, including `OnlineHost`, `TallaRenControlPlayer`, `PVPClassicGenerator`, `TallaRenResponseInner` and the `action` dispatcher in the TallaRen namespace. Calling `JsonMapper.ToObject` directly at each site is the smallest change and leaves the surrounding logic untouched. This file has no `LitJson.` prefix at its call sites, so it probably already imports the namespace. Most of the other files use fully qualified names, and I'll keep that style there.

The part I can't take on faith is whether the helper did anything beyond calling the mapper. For example, it might trim input, swallow exceptions, or treat an empty string specially. I still need to look at its body before deleting it. Several callbacks here parse `response` even when `errorResponse` may be set, and they don't guard against a null or empty body. If the helper tolerated those cases and the mapper throws, these callbacks will now fail loudly on network errors. If that turns out to be true, I'd rather record it as a known behaviour change than paper over it in this pass.

Beyond this file, every remaining reference to `JsonUtil` across the project has to move in the same sweep. That includes files not yet touched, or the build breaks once the helper goes. A project-wide search for `JsonUtil` should come back empty at the end. Nothing in the field access changes: `jsonData["type"]`, `jsonData["Message"]`, `jsonData3["status"]`, `jsonData3["is_received"]`, `jsonData3["errno"]` and the `foreach` over product and rank lists all still operate on the same `JsonData` type.

For tests, I'd feed `ReceiveMsg` a sample message with a numeric `type` and check that the right branch runs. I'd also run a Base64-wrapped response shaped like the award reply through the outer parse, `Base64ToString` and the inner parse, and confirm `errno` and `is_received` read back correctly. A match list sample should confirm that `startTime` from the first array element still lands in `raceData`. One more case should pin down what happens with an empty or malformed body, so any difference from the old helper is visible rather than accidental.